The UI test harness can only start the app and reach the main screen. It cannot drive the record screens: open a form from a button and get that form back, find a control on a form by name, or set up a current family member. Without that, the family-member and record screens (doctors, medications, illnesses, surgeries, notes) cannot be covered, including what they do when no member is chosen.

The Session class today waits for forms like the EULA to open and closes every open form on Dispose, but tests have no general way to click a button and then hold the form it raised. I'll snapshot Application.OpenForms, call PerformClick, and return the last form that wasn't there before and isn't disposed. The result can be Nothing when the click only shows a message and opens no form, which is exactly the "Sorry No Family Member Defined" case the new tests check across the Main buttons. For those tests I also need a lookup by name. Controls.Find with recursion and Single() gives that, and it fails loudly if a name is missing or repeated.

Most record tests need a member in place first. I'll add UseMember: it opens FM, adds each name through tbName and btnAdd, selects the first in lbName, uses it, and closes the form. This leans on FM filling lbName from the database rather than appending on Add or Clear. It also leans on the list boxes no longer forcing the last item to be selected when the selection changes, since that would override the pick the test makes.